For WinForm and WebJsClass targets, the generated code registers each child with its parent using the child's kind name instead of the variable the child was written to. The resulting output points at the wrong thing and does not compile or run. Containers and plain text, which declare no variable, also get a registration call that makes no sense. Each child should be registered by its actual variable, and children without one should be skipped.

In WriteChildren, after each child's WriteElement runs, the code checks that Target is WinForm or WebJsClass. It then emits a qualified call, ResourceKeys.ajbf(), on the parent's variable, and passes html.KindName as the argument. KindName names the kind of element, not the instance. The registration therefore refers to something that is not the child's variable. The child assigns its VariableName only inside its own WriteElement, so by this point it is available. I resolve it through _writer.GetVariable(html.VariableName), the same way the parent's name is resolved. A child that declares no variable, such as a container or text, has nothing to register, so I add a null check on html.VariableName to the existing Target condition rather than emit a broken call.

The doc comment needs updating to say the child's variable is used and variable-less children are skipped. Tests should cover a named child under each of these targets, which should produce a call whose argument is the child's resolved variable. They should also cover a text or container child, which should produce no call.